The customer test suite is fragile when the shared test database already holds company-wide default standards. These rows have type "*" and get pre-filled into a new acceptance, so the test acceptances end up with extra standards the tests never asked for. That makes later steps and assertions depend on whatever data happens to be there. Acceptances built by the tests should contain only the standards the tests add themselves, whatever the shared data holds. The `Scegli` helper's unused chaining option, and a leftover unused variable, should also go.

Today the acceptance-building helper fills in the received and in-process quantities and optionally the department, then returns the form. Any default standards the company has in the shared data come along with the form. When those rows exist, the standards grid holds entries of type "*" that the tests did not put there. Tests that count standards or pick them from the grid then behave differently depending on the database. I could filter those rows out at assertion time in each test. It is simpler to remove them once, right where the acceptance is prepared. I'll walk the grid from the helper `Vista(f)` backwards, from `RowCount - 1` down to 0. Going backwards means deleting a row doesn't shift the rows not yet visited. For each row whose "TIPO" cell reads "*", I focus it and click `barEliminaNormativa`. It's worth checking whether that delete asks for confirmation. If it does, the dialog would need an answer. Also, `GetRowCellValue(...).ToString` would fail on a Nothing cell, so TIPO is probably always populated, but that needs a look.

Separately, `Scegli` takes an optional `poi` action that sets `Ambiente.Dialogo` before choosing a row. Nothing needs that chaining any more, so I'll drop the parameter and the assignment. Any remaining callers passing a third argument will need updating. In the Test Report test, `tipo` is declared and never used, so it goes. A test should confirm that a fresh acceptance contains no "*" standards, whether or not the shared data has any.